The report schedule details screen breaks when Android recreates it, for example after a rotation or after the app process is killed and restored. The screen then has no report schedule or user setup to work with. The Type and Status dropdowns do not come back with their values. When the screen reloads from the user list it already holds, the saved filter choices are not shown again, and later changes the user makes may be ignored. The screen should survive recreation and reloads and always show, and keep saving, the user's current choices.

Right now the factory method that builds ReportScheduleDetailsFragment puts only the report id into the arguments Bundle. It hands userSetup to the new instance through a plain field, and probably _reportSchedule the same way. When the system recreates a fragment it uses the default constructor and restores only the arguments, so both fields come back null and BindControls carries on with nothing to bind. The simplest fix that survives recreation is to put both objects into the arguments as JSON strings with Newtonsoft. BindControls then restores them with ??= only when the fields are empty. A normal creation path keeps its live objects, and only a recreated fragment reads from the Bundle. I prefer this to saving state in OnSaveInstanceState, because the arguments are already the data this fragment is built from. The report id in the arguments stays as it is.

This depends on ReportSchedule and User round-tripping through Newtonsoft without loss. I still need to check that they have settable properties and no reference cycles. If userSetup is null when the fragment is built, it serialises as "null" and comes back null, so that case behaves as it does now. A fragment recreated from arguments that lack these keys would hand null to DeserializeObject, which I expect to throw. That should not happen once the factory always writes both keys, but any other place that builds the fragment needs a look. Bundle size is also worth keeping in mind if these objects are large.

BindControls looks up the salesperson dropdown, twice in fact, but never _ddType or _ddStatus. After the view is rebuilt those fields are stale or null. I look them up next to the filter summary label. The layout has to carry the dropDownType and dropDownStatus ids, and the generated Resource class must contain them. I also need to check that the layout file really defines those views.

The second problem is the cached reload. When _haveCachedData is true, the code rebuilds the role dropdowns from the cached lists and loads the report, but it never calls BindData. Only OnResponseSuccess sets _completedInit, and that method does not run on this path because no request is made. So the stored dates and indexes are not shown again. The TextChanged and ItemClick handlers may also keep ignoring real user edits. I call BindData after InitRoleDropdowns and only then set _completedInit to true. The order matters: the events raised while filling the fields still arrive while _completedInit is false, so they cannot overwrite the stored values. I also update the comments on both paths to say this.

A test should run the screen with "don't keep activities" on, or rotate it. After recreation the schedule and user data should be present, and the Type and Status dropdowns should show their values. A second check loads the screen once, leaves, and returns along the cached path. The earlier dropdown and date choices should appear again, and a new selection made afterwards should be stored, not ignored.